The generic-parameter parsing code in Pegasus.Reflection stores the length of the bracketed argument text in a local called nameLength. That reads as if it were the length of the whole type name, which it is not, and the bounds checks are hard to follow. The name should describe what it holds, and behaviour must not change.

In the routine that splits a generic type name into its parameter strings, I first check that name[startOffset] is GenericParameterLeader. Then GetTextInBracket pulls the bracketed text out of name into text. The local nameLength is set to text.Length, and every later bound check indexes into text, as in startOfBracket + 1 < nameLength and startOfBracket + 2 < nameLength. So the variable is the length of text, not of name. Anyone checking those bounds against name would get them wrong, and that matters most near GenericParameterTrailer and GenericParameterSeperator.

I'll rename it to textLength at the declaration, at the assignment and at both comparisons. I won't touch the conditions, the offsets or the error paths. The same kind of cleanup is going into the serialization code next door. Since this is purely a rename, existing tests that parse multi-argument generic names should pass unchanged. A test worth keeping covers a name whose last argument ends right at the end of the bracketed text, so the + 1 and + 2 bounds still work there.